In the corner-cut-from-setup workflow, re-measuring a point does not take effect. If I measure P2, notice it was the wrong spot, press the P2 button again and take a new observation, the corner cut result is still computed from the first P2 observation. The same can happen for P1, P3 and P4. Whatever was measured last for a point should always be what the result uses. Otherwise a surveyor who corrects a mistaken shot gets a silently wrong stakeout coordinate, even though the form seemed to accept the correction.

Each of the four measure handlers creates its MeasureForm the first time it is needed and then reuses it. The page gets the form's own m_tsRawDataP1 through m_tsRawDataP4 at that moment, and the comment above the P1 handler assumes the page and the form keep sharing that one object. That assumption is wrong. The form's fields are refreshed from m_Data.TSRawDataPn when the form is activated, so after the first return from a measurement the field probably points at whatever m_Data holds, not at the object the cached page captured. On a second visit the page writes into a stale object that neither m_Data nor the form reads any more. The result then keeps the first observation.

The cleanest fix is to give each MeasureForm the object that m_Data owns, m_Data.TSRawDataP1 through P4. Activation already copies those into the form's fields, so the page writes where the data actually lives and the form picks it up on return. I could instead rebuild the MeasureForm on every click. That would throw away the "create once, subscribe once" design the comment describes and risk subscribing handlers twice. I could also push the value back from the page by hand, but that adds a second path for the same data. Passing the owning object keeps one source of truth. This only works if the m_Data instances themselves stay the same objects for the life of the cached pages. That needs a look: if something replaces m_Data.TSRawDataPn wholesale, for example a reset through DataHAReset, the cached page could go stale again.

All four handlers need the same one-argument change, because the bug is not specific to P2. The comment above the P1 handler also has to describe the new flow: the page writes into m_Data.TSRawDataPn and OnActivated carries it into m_tsRawDataPn. Otherwise the next reader will trust the old shared-instance claim. The event wiring for DataHAReset, CheckStationSetupDone and CheckTSRawData stays as it is.

A test should drive the whole dialog sequence through a real job and station. It should set the first line parameter to 2 and choose the setup option, then measure P1, measure P2 twice with a deliberately wrong first observation, measure P3, and read the result list. The expected coordinates must match geometry that uses only the corrected P2, so a fallback to the first shot fails loudly rather than being close enough.